When an item in the hierarchy explorer is dragged to a new spot under the parent it already has, it gets renamed as though it were moving to a different parent. Reordering within the same parent should leave the item's name unchanged. Only an actual reparent should produce a new unique name.

Both move paths in ExplorerAsset, the reorder one and the reparent one, call GetUniqueObjectNameFromParent(Parent.transform) on the target's StateMachine. They pass the result to PlacedAsset.ChangeName before detaching and reattaching. When the target already sits under Parent.transform, the target itself is one of the children checked for name clashes. Its current name probably counts as taken, so the item ends up with a suffixed name just for being reordered.

The simplest fix is to check up front whether target.transform.parent equals Parent.transform. If it does, I keep target.name, which is already unique among its siblings. If it doesn't, I still ask for a unique name. I prefer this to teaching GetUniqueObjectNameFromParent to skip the caller, because other code may depend on that function. The check has to go in both places.

A test should reorder a child within its own parent and assert that the name does not change. It should also move a child to a different parent that already has a sibling with the same name, and assert that the name is made unique.